The locale option enums (combine, Korean enchant, quick slot, level expansion and the rest that `localized` exposes) have no single agreed definition. Different screens refer to their members by different names: `use`, `USE_COMBINE`, `ENABLED`, `USE_QUICK_SLOT`, `PlantOf_Glow`. Because of that, the client does not build.

I want one shared definition of these settings with consistent member names, and every screen checking them the same way. The equipment panel, inventory, mail list and mission journal should then compile again. The combine marker, the enchant "+N" label and the quick-slot panel should still appear only when the locale turns them on.

In this equipment panel, the icon-drawing code reads `PII.iOpt` in two halves. The high 16 bits are a combine count, and the combine marker is drawn when that count is above zero and `localized.combine` equals `eCombine.use`. The low half is the enchant level plus one, and it is drawn as that value minus one when it is above 1 and `localized.korEnchant` equals `eKorEnchant.use`. The same pair of checks appears three times: once in the single-item draw and twice in the list draws. Further down, the quick-slot panels are drawn only when `localized.quickSlot` equals `eQuickSlot.use`.

The trouble is that the inventory manager spells the same checks `eCombine.USE_COMBINE`, `eKorEnchant.USE_KOR_ENCHANT` and `eQuickSlot.USE_QUICK_SLOT`. The mail list uses `ENABLED`, and the mission journal uses `eLevelExpansion.PlantOf_Glow`. No single enum definition without alias members can satisfy all of these spellings, so the build breaks.

I will put every locale setting enum in one place, next to `eLocal`, with a uniform scheme: `eNone` for off and a descriptive member for on, usually `eUse`. Then I will rename each reference to match. I could instead add alias members to keep the old spellings, but that would leave several names for the same value and invite the same drift again. Most toggles become `eNone`/`eUse`, but not all. Quick slot's "on" value is `eQuick`, not `eUse`, so the check in this panel has to name that member specifically. A few enums, such as `eSkillTarget`, `eExpBar` and `eAlarm`, have members that are not on/off pairs at all. `eSkillTarget` also doubles as the skill-row target kind, so its numeric values must stay 0 to 3.

Only the enum member names change here. The bit arithmetic on `iOpt`, the thresholds (`> 0` for combine, `> 1` for enchant) and the rect positions stay exactly as they are. Beyond the inventory manager, mail list and mission journal, other files probably reference these enums too and still need a look. That includes wherever `localized` assigns its values per locale, which has to use the new names.

A test should first confirm that the project compiles. It should then check the drawing behaviour. With combine and Korean enchant on, an item with `iOpt` 0x00020004 should show the combine marker and "+3". With either setting at `eNone`, the matching decoration should not appear. The quick-slot panels should draw only when the setting is `eQuick`.